The test comments point to tracker numbers such as "Issue 25" and "slip 6". A reader can't follow these without the tracker, and they will go stale. Each comment should say in plain words what behaviour the test pins down, so it reads on its own.

In this file, two test comments lean on tracker labels. The comment above LoadingAFileThatIsNoSettingsFileKeepsTheOptions opens with "Issue 25:". The comment on DailyDatabaseKeepsTheRowsWritten ends with "CompactDB (slip 6)". Those labels mean nothing to someone reading the tests. The same pattern runs through the sibling test files ("Issue 18", "Issue 19 item 3", "Issue 13 slip 4", "Slip 9", "the issue-13 slips"), so I'm clearing them all the same way, not one file at a time.

I keep the J-numbers such as J27. They name journeys that also appear in test method names like J21_ and J29_, so they stay meaningful in the code. Where dropping the label leaves the sentence ending badly, I reword it lightly: "CompactDB (slip 6)" becomes "then CompactDB". Elsewhere, where the sentence now starts fresh, I capitalise its first word. Only comments change. No test logic, name or assertion moves, so the suite should behave exactly as before, and a plain build and run is enough to confirm that.